Setting the click track's output channel above 2 does nothing useful: clicks for channels 3 and up never reach the chosen speaker pair. Any output channel from 1 to 30 should route the clicks to its matching speaker pair, so multi-output setups can send the click to a separate device or headphones.

Today, when the output channel is between 1 and 30, I compute the speaker-pair value as (outChannel + 1) / 2 and shift it to bit 24. That part is right. I then pass it to Bass.ChannelFlags with BassFlags.SpeakerFront as the mask. ChannelFlags changes only the bits inside the mask, and SpeakerFront probably covers just the lowest pair bit. For channels 1 and 2 the value is 1, so it works. For channels 3 and 4 the value is 2, whose bit falls outside the mask, so nothing useful is set. Higher pairs lose every bit above the lowest.

The fix is to widen the mask to all four pair bits, (BassFlags)(0xF << 24). The largest pair, 15 for channel 30, fits in those four bits, and other flag bits stay untouched. I'm adding a comment so nobody narrows the mask again. A test should check that channels 3 and 4 give pair 2 and channel 30 gives pair 15. It should also check that channels 1 and 2 still give pair 1.